For imperial bolts of one inch or larger, the shear connection checks use a standard hole only 1/16 in bigger than the bolt. AISC calls for 1/8 in at those sizes. Bearing, net-section and related checks for large bolts therefore use the wrong hole size and need correcting.

Right now `dh` is set from the bolt diameter `d`. For metric bolts it adds 2 mm below 23.5 mm and 3 mm otherwise. For imperial bolts it always adds 1/16 in. That matches the standard-hole rule only up to 7/8 in. From 1 in upward, the standard hole is the bolt diameter plus 1/8 in. Anything built on `dh` underestimates hole size for large bolts, including `dn`, which stays `dh + 1/16`. I keep the fix inside the imperial branch of the same expression, so the metric path and the `dn` relation are untouched.

I compare against 0.99 rather than exactly 1.0. `d` comes from parsing the string in `Size`, so a 1 in bolt might land just below 1.0 in floating point. A 7/8 in bolt (0.875) still gets 1/16. A test should check that a 7/8 in bolt gives a 15/16 in hole, a 1 in bolt gives 1-1/8 in, and the metric results stay the same.